The dispenser test suite checks opening and closing connections, but three behaviours that users depend on have no coverage. Demo mode, which should work with no board attached, is never exercised. Nothing checks that saved settings and agitation times reach the board and come back on the next connection. No test confirms that a volumetric dispense reports the right quantities, lowers the canister levels, and handles an abort in the middle of a run correctly. These paths need tests so that regressions in real dispensing and configuration are caught before they reach a machine.

Today the shared `Open(pDir, pPort)` helper always calls `OpenConnection(pPort, false, pDir)`, so every test opens a real link to an emulated board. Demo mode can't be reached through the helper at all. I want demo mode selected by the port alone: port 0 means demo. That keeps every existing call site unchanged, and a demo test needs nothing more than `Open(TempDir(), 0)`. The alternative is an extra boolean on `Open`, which would touch every caller for one new test. Real tests probably never use port 0, since they get a pty number or the USB value -1, so the port-based rule shouldn't collide with them.

The demo test only has to show that the connection opens without a board and that `BoardCmdDrv.DemoMode` is set. It should also show that a one-colorant volumetric formula of 10 ml returns `Ok` with `DispMl` of 10. I'm not pinning any board behaviour there, because there is no board.

For settings I use the ModBus emulation over a pty. I set `MaxSimultaneous` to 3 and the agitation on/off times to 20000 and 300000 ms, save both, and call `WriteAll` on each. Then I read the slave's double words at 111, 2 and 3. Register 3 holds 300001, not 300000, because the board index (0 here) is coded in the last two digits, plus one. I also assert `GetBoardIndex(0).BoardIndex` so that the encoding assumption is explicit.

The second half of that test checks persistence. It uses a fresh `PumpBoard` and a fresh `Pty`, because Mono cannot reopen the same pty with even parity. A new connection from the same directory must reload the saved values and write them to the new board again.

The volumetric test runs over USB with a plain `PumpBoard`. I take the expected step counts from `GetVolumetricCalibration`, and the default calibration should give 4000 steps for 10 ml. Suck-back adds steps I don't want to hard-code. Instead I measure it on the first pump as the excess over the calibrated count, bound it to 0 to 100, and expect the same excess on the third pump. Canister levels should drop from 1000 to 990 and to 995. I'm inferring that 1000 starting level from the helper's setup, so it still needs a look.

For the abort case I slow the board to 2000 steps per second, so a 4000-step run takes long enough to interrupt. I hook `StatusRefreshed` to call `Abort` once pump 0 is between 1000 and 4000 steps. The result must be `DispenseTerminatedByUser`. The reported ml must come from the steps the board actually ran, with suck-back subtracted, scaled against the calibrated steps. It must fall in a plausible range of 2 to 9.9, and the level must drop by exactly that amount. After the abort the dispenser should be in alarm, and `RestoreAlarm` must succeed so that the test closes cleanly. The timing is the fragile part, so the bounds stay wide and I compare doubles to 6 decimal places.